The HR forms reach localized text and system settings through the shared main object, but the same job goes by several names. Resource text comes through one method in some places and a differently named one in others, messages through a third, and system variables through a generic-sounding getter. Because of this, new screens copy whichever call they happen to see, and the framework can't settle on one lookup. The wanted result is that this form and its neighbours use a single, clearly named way to get localized text, messages and system variables, with every caption and prompt unchanged.

This form, an HR contract-appendix screen, pulls every user-facing string from `GARRERIAMain`. Resource text comes from `ResourceManager.GetString(key, default)`, where the second argument is the fallback, usually `GARRERIARes.TextBoxS`. The "reload data" wait caption comes from `MsgManager.GetMessage`. Two settings are read through `SystemVars.GetValue`: the quantity decimal digits, which are converted with `Convert.ToInt16` for the `Salary_Group` column, and `AutoHisC060`, which is converted to a boolean to decide whether an `Hr_Employee_Appendix_Step` is created. Other forms do the same resource lookup under a different name, `ResourceManager.GetKey`, so the naming is inconsistent across the UI layer.

The names are being unified. Resource text will go through `GetLocalizedText`, messages through `MsgManager.Localize`, and system variables through `SystemVars.GetSystemVar`. My job in this file is to move every call site to the new names. Each argument stays exactly as it is: same key, same fallback, same cast around the result. I could leave the old methods as thin wrappers and migrate over time. But the old names are what keep getting copied, and keeping both means the split never ends. So I'm switching every caller in one pass and probably retiring the old entry points in the base classes. Whether they are removed or only marked obsolete still needs a look in the shared library.

There are several call sites here. The constructor builds the wait dialog. The column setup reads the decimal digits. The bulk-creation routine builds the confirmation text from two resources joined around the row count, then shows the wait caption, the per-row progress caption, the invalid-date and already-existing messages, and the `AutoHisC060` check. After that come the "select view/update" and "data not found" outcomes and the error text in the catch. Outside that routine are the not-editable error and the "no row selected" error. I'll take each one in turn.

There is one odd spot. The not-editable message passes `GARRERIARes.QuesNotEditTitle` as the key and `GARRERIARes.QuesNotEdit` as the fallback, instead of `TextBoxS`. The error text in the catch also reuses `QuesRemoveDataFromAfterTwo`, which reads more like part of the confirmation question. Both look questionable, but this task is a rename. Changing keys or fallbacks would change what users see, so I'll keep them as they are and raise them separately.

The conversions rely on the return type. `Convert.ToInt16` and `Convert.ToBoolean` take whatever the system-variable getter returns, so `GetSystemVar` has to return the same value `GetValue` did. Otherwise the decimal-digit column or the approval-step branch would quietly behave differently. The same goes for `GetLocalizedText`: it must fall back to the default string when the key is missing, as `GetString` and `GetKey` evidently did, because the other forms pass literal default texts as the second argument. The cast `(GARRERIAMainBase)GARRERIAMain` stays, so the new methods must be reachable through that type as well as through the plain `GARRERIAMain` used in the constructor.

Other forms change alongside this one: a uniform-expense screen, a time-keeping device sync, and a payroll recalculation. Any remaining caller of the old names will fail to build once those names go away. A full build is the first check. After that, a test should confirm three things. A known key returns the same text as before. A missing key returns the supplied default. The system-variable getter returns values that still convert cleanly to `Int16` and `Boolean` for the two settings used here. I'll also open the form and run a small appendix batch to confirm the captions and the conditional approval step still appear as they did.